A KeyPad that has no listener attached should ignore presses of Annuler and Valider rather than fail. Right now a keypad created on its own can break when either button is pressed. This matters for any keypad used outside the kiosk's main window, and the kiosk tests should cover this case.

The kiosk test already checks the attached keypad: pressing Annuler clears the main window's keyPad field and restores isReading. What it does not cover is a KeyPad created on its own, with FormatControl called and nothing subscribed to it. Probably the Annuler and Valider handlers raise their events without checking for subscribers, so an unattached keypad throws a null reference when either button is pressed. That handler code still needs a look, and I will guard it there, not in the callers.

For the test, I create a standalone KeyPad on the UI thread through kiosk.Ui, call FormatControl so its buttons exist, and press both Annuler and Valider through kiosk.Press. Passing means neither press throws. This needs the eBorne.Controls using. I put it before OpenKeyPad so the rest of the flow still runs against the main window's keypad.